On the main form, the Connect button is declared as `k95ReBOmsp` and the sample-edge control as `loMRg3Such`. The STF 8X4Y IO panel is `outputIo8x4`, while its siblings are named `ioSettings...` or `formIOSettings...`. These names say nothing about what the controls are. That makes the form code, the designer and the tests hard to read and easy to get wrong.

The controls should have descriptive names that match the form's existing conventions. The tests, which look up controls by name through reflection, should keep working against the new names.

The form code already uses a readable convention for most controls: `txt_FirmwareRev`, `lbl_DriveModel`, `chk_UseModbus`, `baudRateControl`, `canOpenControlMode`. Three members do not fit. The Connect button (Tag "ResMainForm_Connect") is `k95ReBOmsp`, with a click handler `k95ReBOmsp_Click`. The SampleEdgeControl is `loMRg3Such`. The STF IO panel is `outputIo8x4`, even though its visibility comes from `IOSettings8X4Y_STFVisible`. I'm renaming them to `btn_Connect`, `btn_Connect_Click`, `sampleEdgeControl` and `ioSettings8X4Y_STF` so each name reflects its role.

This is purely a rename, not a behaviour change. I have to update the designer field declarations, the instantiations, the `Name` properties and the event wiring. I also have to update every use in the form logic: the constructor setup of `EnumSampleEdge` and `SampleEdge`, the reset path that re-enables the button, the connected path that disables it, the enum carry-over block and its comment, and the visibility assignment.

The tests are the fragile part. `FormDriver.Field<T>("...")` probably resolves members by string through reflection, so the compiler won't catch a stale name. Every literal `"k95ReBOmsp"` and `"loMRg3Such"` in the test files must change, or those tests will fail at runtime. I'll grep the whole solution for the old strings, including resource files or `.resx` entries that might key off the control names, and any other partial class files. The existing assertions already pin down the right things: the button is enabled and labelled "Connect" before connecting and disabled after, the sample edge defaults to RisingEdge, and the child count of `mainGroupBox` is 28. Re-running them with the new names confirms nothing changed beyond the identifiers.